On machines where the Windows regional format differs from the Visual Studio display language, adding ActiveReports to a web project fails to find the WebConfig item template. The template should be located for the VS UI language, so that web.config setup works for both C# and VB projects.

Right now the C# and VB branches build the template path from vsDir, the ItemTemplatesCache\Web language folder, and CultureInfo.CurrentCulture.LCID, then WebConfig.zip\WebConfig.vstemplate. CurrentCulture follows the user's regional formatting settings. The cache folders are probably keyed by the installed UI language of Visual Studio, though. Someone with English VS and German regional settings gets 1031 in the path, and the lookup misses. CurrentUICulture matches the UI language much better, so I'll use its LCID in both branches. I'm not adding a fallback to another LCID, because that would guess wrong silently on other setups. UI language packs that differ from the OS UI language could still mismatch, so that is worth a look.

The converter builds the same path, keyed on installDir, in its own C# and VB cases. I'll change it the same way so the two stay in step. A test should set CurrentCulture and CurrentUICulture to different cultures, then check that the path uses the UI culture's LCID for both languages.